The connection thread in the main form updates the toolstrip by handing multi-line inline Sub lambdas to Me.Invoke. The connection status icon, its text and tooltip, the VI button's tooltip and the Live Scan check are each set this way in several places. The HDD scan's progress bar does the same. This is the only place the form uses this style, and multi-line lambdas are a language feature that older VB compilers, Mono's among them, may not accept. I want these updates in the form's usual named-method style, still marshalled to the window's thread, with the same visible results.

Right now the connection routine updates the UI in four places: pending authentication, connected, failed, and the disconnect cleanup in the Try's ending block. Each one calls Me.Invoke with a MethodInvoker wrapped around a multi-line Sub lambda. Most of these lambdas set TSB_ConnectionStatus.Image, .Text and .ToolTipText. The connected one also sets TSB_Connect.ToolTipText and calls MainToolStrip.Refresh. The cleanup also unchecks TSB_LiveScan and resets the Connect tooltip. Next to them, the tooltip popup already goes through a named delegate, UpdateConnectionToolTip_Delegate, that takes its values as arguments. So the form already has a pattern that avoids lambdas.

The issue is the lambdas. The comments say the Invoke calls exist for Mono's painting, so the code has to run and probably build on Mono. Multi-line lambdas came late to VB, and a compiler without them will reject these blocks. Even setting the compiler aside, repeating the same three property sets in four inline blocks is hard to read.

The Invoke itself has to stay. The comment notes that Mono's controls changed from the connection thread corrupt its painting, so dropping the marshalling, or setting the properties directly, is not an option. Single-line lambdas would not work either, because each update sets several properties. I'll follow the existing UpdateConnectionToolTip pattern with two methods and matching delegates. UpdateConnectionStatus takes an image, a text and a tooltip. UpdateConnectButton takes the Connect tooltip and a Connected flag, unchecks Live Scan when the flag is false, sets the tooltip and refreshes MainToolStrip. The four call sites then become one-line Invokes that pass the same resources and strings as today. The progress bar in HDDMonitorMain gets the same treatment through a parameterless ShowProgressBar method, so no lambda-based Invoke remains.

The ordering needs care. In the connected branch the status now changes before the Connect tooltip, and the toolstrip refresh runs after both instead of between the image and the text. Since a refresh is a repaint, that order is fine or better. The disconnect path now refreshes the toolstrip too, where before it did not, which should be harmless. Live Scan is unchecked only on that false path, as before. The tooltip Invokes that follow still read TSB_ConnectionStatus.ToolTipText and Bounds from the connection thread. Because Me.Invoke is synchronous, the new text is already set when they read it, same as now. The condition that checks TSB_ConnectionStatus.Text = "Connected" from the worker thread is unchanged.

Nothing else should need to change. The delegates are Public, like the existing ones, and the methods live in the same partial class. MenuBar_Update is called between the two disconnect Invokes today, and I'm leaving that alone. Other partial files of frmMain may have more lambda-based Invokes, and those still need a look.

To test this, drive the connection through each state on both .NET and Mono. Check that the icon, text and tooltip match the strings for pending, connected, failed and disconnected. After a connect, the Connect button's tooltip should read "Start VI: " plus the model. After a disconnect it should read "Start VI: *Instrument not connected*" and Live Scan should be unchecked. Also check that nothing paints corrupted and that the progress bar appears when the HDD scan starts. A build with the Mono toolchain should confirm that the lambdas are gone.